The setup code in GameManager assigns the player material to the floor, right and left player objects through one reused MeshRenderer local that is reassigned twice. This is noisy and easy to misread. Each renderer should get playerMaterial directly, with behaviour unchanged.

Right after movePlayer(playerPosition), the code declares a MeshRenderer local. It points the local at floorPlayerObject's renderer and sets its material to playerMaterial, then points it at rightPlayerObject's renderer and does the same, then at leftPlayerObject's. The local exists only to carry each renderer for one assignment. Reusing it means a reader has to track which object it refers to at each step, and a copy-paste slip, such as fetching the same object twice, would be hard to spot.

I'll chain GetComponent<MeshRenderer>().material = playerMaterial on each object, one line per object. The work is the same: three GetComponent calls and three assignments, in the same order. A null renderer still throws just as before. Writing .material still creates a per-renderer material instance, exactly as it does now, so I'm not switching to sharedMaterial because that would change behaviour. No other code needs to change. There is no logic to test beyond checking that all three player objects still show playerMaterial after setup.